The escape/back-key handling in GameManager, and the pop-up confirmation handlers elsewhere, compare against bare integers (0 for start menu, 4, 5, 8 for race states, menu type 0 or 2 for purchases). Nobody can tell what state 7 or menu type 2 means without hunting through other scripts, and a wrong number silently does nothing. The game state and pop-up menu type should read as meaningful names everywhere they are checked, with behavior unchanged, so these handlers are readable and harder to break.

Right now GameManager sets `state = 0` when the first instance starts, and the back-key handler switches on raw integers: 0 opens the quit pop-up, 1 returns from customization and drops unsaved changes, 2 returns to the vehicle menu, 3 and 7 unload the top menu, and 6 cancels the pop-up. Outside that switch, 4 opens the pause menu, 5 resumes the game, and 8 loads the main menu. The only guide to these numbers is a comment listing which scenes own which ranges, so the meaning lives in people's heads.

I plan to give the states names through an enum and use those names in the initial assignment and in every branch: StartMenu, Customization, TopMenu, PopUp, LevelMenu, Countdown, Pause, Finish. The dispatch stays the same, one name per old number. The one I need to be careful with is Countdown. Value 4 routes to GoToPauseMenu, so pausing during the countdown, and probably during the race itself, depends on that single value keeping its current meaning. The `state` field's declared type has to change to match, and anything elsewhere that assigns or compares `state` as an int needs a look, because those places probably break or need casts. `case 2` is still a bare literal after my edits, and inside a switch on an enum that likely won't compile, so it needs its own name too. The scene comment above the switch also still refers to numbers and should be brought in line.

The pop-up handlers get the same treatment. They keep their int parameter, since that is probably what the pop-up callback passes, and compare against a cast MenuType value instead: Vehicle in BuyCar and Customization in BuyCustomizationItem. A test should confirm that each back-key state still triggers the same manager call, and that buy confirmations still fire only for their own menu type.